Triangle strips in Half-Life MDL models are decoded without alternating the winding. Every second strip triangle comes out facing the wrong way, which shows up as missing or inside-out faces once backface culling is on. Strip triangles should all keep a consistent winding, and fans should be left alone.

When the reader decodes a positive-count command (a triangle strip), it emits the vertices at x, x+1 and x+2 for each step. For a strip 0,1,2,3 that gives (0,1,2) and (1,2,3). In a strip the second triangle has the opposite orientation, so this output reverses the winding of every odd triangle. The fix is to swap the first two indices when x is odd, giving (2,1,3). I compute this with x % 2 and keep the third vertex at x+2, so no branch is needed. Negative counts (fans) follow a different path and keep their (4,3,2),(4,2,1) order.

The unit test for the model reader asserts the old sequence and its comment explicitly says the reader does not flip. Both need updating to 0,1,2,2,1,3,4,3,2,4,2,1. The scenery/model test that checks the built Unity mesh's triangles expects the same sequence and must change to match. Vertex and UV expectations stay the same.